When the sword's Start runs, it reads owner.playerIndex before owner has been assigned, so setup fails and the player layer is never resolved. Separately, picking up a thrown sword leaves it moving and physically simulated. The sword should initialize cleanly and sit still in hand once picked up.

In Start, the player layer is computed from "Player" plus owner.playerIndex, but owner is only fetched from the parent's ColorPlayer a few statements later. Unless something else sets owner beforehand, that first access probably throws a null reference, which aborts Start and leaves the later setup, such as currentColorIndex and the swordMesh check, undone. The fix is to fetch the owner first, before anything reads it. Reordering is simpler than reading the index a second way, and the parent lookup stays exactly as it is.

In the pickup branch, the code stops throwParticles, clears canPickup and re-parents the sword to the owner, resetting its local position and rotation. It never clears isThrown, though, and the rigidbody2D keeps its velocity and stays dynamic. The sword can still be treated as thrown and can be pushed out of the hand by physics. I'll clear isThrown, zero the velocity and make the body kinematic. This probably means the throw code has to turn isKinematic back off, which is worth checking. A test should pick up a thrown sword and confirm it stays at the owner's local origin with zero velocity and isThrown false. A second check should confirm that Start runs without errors.